The application object code fails to build: both places that load brand version filtering rules for a new region, for catalog and for product, pass the inactive brand version argument in a way the remote data access method does not accept. It should build again, and region switching should keep working.

In the catalog branch and the product branch, when local rules for the client are loaded with GetBrandVersionFilteringRules, the code then calls m_oAppObject.RemoteDataAccess.FillBrandVersionFilteringRules(newRegionID, out oInactiveBrandVersion, ...). As I read the remote data access method now, that parameter is probably declared by reference and not as an output, so the compiler rejects both call sites. This sits alongside other build fixes in the solution, such as fully qualified namespaces and adjusted signatures. I will change both calls to pass oInactiveBrandVersion with ref rather than change the method to out. The data access layer defines the contract, and other callers probably depend on it.

Passing by ref means oInactiveBrandVersion must be definitely assigned before each call. I still need to confirm where it is declared and initialised on both paths. I also need to check that the method does not rely on the incoming value in a way that changes results, for example adding to an existing collection instead of replacing it. A successful build is the first check. A test should then pin down that, for the catalog and product version types, switching to newRegionID still fills the inactive brand versions as before.